The share-user XML manager repeats the file name "ShareUser.xml" as a literal in several places: the lazy load path, the save path, and the per-login load. It also stamps the document version with a bare `1d`. Other XML managers in this project should take file names and version numbers from one shared place so that they cannot drift apart. A rename or a version bump should then happen in one spot, and the ShareUser file should keep behaving exactly as it does today.

Right now this manager builds the ShareUser path by appending the literal "ShareUser.xml" to m_sSaveFolderPath in three places. One is the lazy-load branch that runs when m_XmlDocument is null. Another is the save call after the loop over nodes. The third is the load that follows BuildLoginUserFullPath for a signed-in user. The version is written as `1d.ToString()` in two places. One is when a loaded document has an empty version, which is only fixed in memory until saved. The other is when a fresh document is created and saved. If a literal is missed during an edit, load and save could point at different files, or a new document could get a different version from a back-filled one.

I'm switching these to the shared definitions: XmlFileNames.m_sShareUserName for the name and AlbumXmlVersionDefine.m_dShareUserXmlVersion for the version. The chose-album manager is moving to AlbumXmlVersionDefine for its own version in the same pass, so the ShareUser manager fits the same pattern. I'm not adding a private const in this class. That would still scatter the values across managers. I need to confirm that m_sShareUserName is exactly "ShareUser.xml", with the same casing, and that m_dShareUserXmlVersion is 1. Otherwise existing users' files would stop loading, or they would get re-versioned.

Because the version constant is a double, its ToString() output depends on culture, just like `1d.ToString()` did. The written string stays the same as long as the value is 1. A test should check three things. After a load and a save, the file lands at the same path as before. A freshly created document reports version "1". A document with no version gets the same value when it is back-filled.